The tax review queries in the Produtos class build their validity filters by formatting the base date with a bare, unqualified `Format` call. Which function that call binds to depends on the names in scope in the class, so it can break or pick up the wrong member as the class grows. The review grids, now also opened from the product review screen with today's date, must keep emitting the date as quoted yyyy/MM/dd text at both bounds for every joined tax table. They should do so dependably, without any change to the SQL they produce.

Right now each review query in this part of Produtos left-joins ProdutosFederal as f, ProdutosSefaz as s and the matrix table EFDMatrizProdutosSefaz as m. Each join is limited by VigenciaInicio <= date and VigenciaFinal >= date. The date comes from `Format(CDate(DataBase), "yyyy/MM/dd")` wrapped in `Funcoes.aspas`. The same pattern repeats in the main SQL string and again in SQL_CB, so there are six join blocks and twelve date expressions here.

The problem is the bare `Format`. In VB an unqualified name inside a class is resolved against the class's own members, inherited members and imports before it falls back to the Microsoft.VisualBasic module functions. Produtos is a partial class spread over several parts, and new code is coming in around it: the product form's tax loading and the review screen's handler, which calls the PopulaGridRevisaoTributaria… methods directly. Any member or import named `Format` that becomes visible would quietly change what these lines mean or stop them compiling. The review screen code already writes `Strings.Format(Now, "dd/MM/yyyy")`. I want the query builders to be just as explicit, so the date text always comes from the VB string-formatting function.

I am choosing to qualify the call as `Strings.Format` rather than switch to `CDate(DataBase).ToString("yyyy/MM/dd")` or a parameterised command, even though the code invites both. Qualifying keeps exactly the function that runs today. The emitted SQL stays byte-for-byte the same, and the comparison semantics the comments describe are untouched. Those semantics are quoted yyyy/MM/dd text, both bounds inclusive, left joins that keep products with no row in force, and one row per UF in s. Moving to parameters would touch `Funcoes.aspas`, `Funcoes.AjustaAtividade` and the way SQL_CB is assembled. That is a larger change than this needs.

Some edge cases carry over unchanged and are worth keeping in mind. `CDate(DataBase)` still parses under the current culture. The review screen passes "dd/MM/yyyy", which only reads correctly where the culture expects day first, so that still needs a look on its own. The "/" in the format pattern is handled exactly as before, because the same function does the work. A DataBase that does not parse still throws from `CDate`, just as today. The m join still depends on s.UF, so products without a ProdutosSefaz row in force still get null matrix columns.

The other part of Produtos has the same pattern, eight date expressions across its f and s joins, written with explicit vbTab concatenation. It needs the identical qualification, or the ambiguity simply moves there. After that I should search the rest of the class, and probably the wider project, for any other bare `Format` used on dates inside classes where a same-named member could shadow it.

A test should build the SQL for each review variant with a fixed DataBase, say "15/03/2024", and assert that every bound for f, s and m appears as the quoted '2024/03/15', with <= against VigenciaInicio and >= against VigenciaFinal. It should cover both the main query and SQL_CB. The test should also compare the full generated text to what the code produced before qualifying the call, to pin down that nothing else moved. A compile-level check is worth having too: adding a member named `Format` to Produtos should leave these builders unaffected.